The level-selection locking script decides how many levels of the selected mission show as open. It keeps that count in a local variable named only `value`, so a reader has to trace all three branches to learn what it means. Please give it a name that says what it holds, without changing which levels appear locked or unlocked.

Right now the script reads `main_menu_1.mission_no` and then sets a local integer, called `value`, in one of three ways. If the mission reached, which is `levels_unlocked` divided by `mission_sel_locking.levels_in_mission`, equals the selected mission, it takes the remainder. If the mission reached is earlier than the selected one, it takes zero. Otherwise it takes `levels_unlocked` itself. The loop from 1 to `levels_in_mission` then compares each index with that number. It activates and animates `unlocked_levels[i]` when i is at or below the count, and activates `locked_levels[i]` when i is above it. The variable is really "how many levels of this mission are open", and the generic name hides that.

I'm only renaming the local. Its declaration, the three assignments and the two comparisons all move to the new name together, so nothing is left pointing at `value`. I'm keeping the existing comments and the branch logic exactly as they are. That includes the last branch, where the count can be larger than `levels_in_mission`; the loop bound still caps it. A check should confirm that for a few sample `levels_unlocked` values, one in each branch, the same sets of locked and unlocked objects are shown as before.